The carrier-per-establishment-and-state assignments can only be looked up, not managed. Today the only available operation returns the carrier for one establishment, state and city. Maintainers need to list them with a text filter, open one by id, create them and edit them from the cadastro screen. That way, routing by state capital and interior no longer depends on hand-edited database rows.

Right now IUFCapitalTransportadoraRepositorio only offers GetTransportadoraUfCapitalInterior, which reads ksUFCapitalTransportadora joined to ksUFCapital for one establishment and state. A maintenance page needs full CRUD minus delete. So I am adding Listar(filtro), getUnique(id), Adicionar and Editar to the interface. They follow the same shape as the new city repository. Listar matches the text against establishment, state or city, and a null filter returns everything. getUnique returns null when the id doesn't exist.

One decision is that the caller never supplies ufId on its own. On insert and update it is derived from the chosen city (IdUfCapital) through ksUFCapital. That keeps the state and city consistent, so I document it on both methods. One edge to note: on insert an unknown city id probably inserts nothing at all. The implementing repository class has to change to match. Tests should check the filtered listing, the lookup of a missing id, and that the saved state follows the city.